The common dialog classes cannot be built with the usual `new cColorDialog(owner, color)` form. Callers need a constructor that takes an optional owner and an optional starting colour. It has to leave the dialog ready to show, with sensible defaults for the custom colour slots, so code ported from the older library keeps working.

Right now cColorDialog declares the `sCC` and `sCustColors` pointers, and its `Color` property reads and writes through them. Nothing allocates those pointers, though, so a freshly built dialog has no CHOOSECOLOR block to hand to the system. I'll add a constructor that takes an optional `cWindow` owner and an optional `cColor`, and pass the owner on to the base. It allocates the struct with `RT.MemAlloc`, sets `lStructSize` and `hwndOwner` from `ParenthWnd`, and allocates the custom-colours block as well.

The 16 custom slots are filled with 0xFFFFFF so they start white rather than holding whatever memory happened to be there. I only set a starting colour when one is given, and I route it through the `Color` setter instead of writing `rgbResult` directly, because the setter probably applies any flags it needs. I'm adding matching constructors to the font, file, find/replace, folder, page setup and print dialogs.

A test should check three things:
- `rgbResult` equals the colour passed in.
- The last custom slot is white.
- `Color` returns the answer the user picked.